The Comb. 2 "Run" button on the combinations tab does nothing useful today: the user can set a Comb. 2 state and its factors, but none of it reaches the model workbook and no combination run happens. It should work the way Comb. 1 does. It should refuse when results are cleared, warn about stale analysis, and reject unset or invalid load fraction options. It should then post the state and visible factors to the COMBINATION sheet, run the workbook's fourth combination macro and leave the sheet protected. Factors that the chosen state hides must not carry stale values. With no workbook loaded, both runs should show the "not loaded" message rather than fail.

The Comb. 1 handler, probably cmdCombinations_Click, already has the shape I need. It checks ResultsStatus on wd, offers Cancel when ModelChanged, validates the fraction options, writes to COMBINATION, runs a macro and re-protects the sheet. Its ErrorHandler, though, calls ws.Protect unconditionally. The comment there says error 91 means no workbook. In that case ws was never assigned, so Protect on Nothing throws inside the handler itself and the user never sees the intended message. I'm guarding that call with an IsNot Nothing check.

For Comb. 2 I'll add a cmdComb2Run_Click handler that mirrors the Comb. 1 guards. I'm keeping the On Error GoTo style of the surrounding code rather than switching to Try/Catch. The error 91 mapping then works the same way: with no workbook, the very first access to wd.Range("ResultsStatus") jumps to Skip. Skip re-protects wc only if it is set, clears lbComb2Progress, and shows either "Model Spreadsheet NOT Loaded" or the error number and description.

The validation follows the Comb. 1 rules using the "2" controls. With obUseFactors2, one of the four girder choices and one of obLFRem2 or obDivRem2 are required. With obUserDefined2, one of obLFAll2 or obDivAll2 is required. If neither mode is chosen, that is also "Load Fraction Options NOT Set". A substructure choice is always required. Any fraction box that is selected must be numeric and at least 0. The messages are assigned in sequence, so the last failing check decides the text. I'm keeping that behaviour because it matches Comb. 1. When the box selection goes with "Div" instead, the cell gets the literal "Div", which the workbook reads as dividing among girders or supports. In the unused mode, _LF12 or _LF22 is cleared so an old value cannot linger.

The factor boxes are the subtle part. Comb2GBvisibility hides the boxes that do not apply to the chosen limit state, but a hidden box can still hold text from an earlier state. Copying .Text blindly would send that stale factor into the combination. So every factor write goes through a small helper that returns the box text when visible and "" otherwise. Writing the visibility test inline at roughly thirty call sites would bury the cell map. The state name goes to Line12 and is left "" if no state button is checked. The ULS1–4 flags and the dead and substructure load case flags are written as "T"/"F".

Order matters at the end. Combination.Run4 has to run while COMBINATION is still unprotected, because the macro writes to the sheet. So I protect the sheet only after Application.Run returns, then set the progress label to "Combinations 2 Complete". If the macro raises, Skip re-protects the sheet, so a failed run does not leave it open. I also need to check that the named ranges used here, such as Line12, ULS2, FDead2, FSIDL2, FLive2, FKLoads2 and _LF12/_LF22/_LF32, exist in the shipped workbook.

A test should drive this through the form like the Comb. 1 tests do. It should cover each refusal message and confirm that Run4 is not called after one. A valid run should invoke "Combination.Run4" and write the expected values to Line12, UseFactors2 and the fraction cells. A factor box hidden by the state should produce "", not its leftover text. COMBINATION should be protected afterwards. Clicking with no workbook loaded should give the not-loaded message, for Comb. 1 as well, which covers the ws guard.